The sheet-counting worksheet function class NodeData no longer fits the shared function framework. The common base class for formula functions has been renamed, along with its constructor parameter types, its abstract evaluation method, the argument-count property and the context types passed through evaluation. Sibling functions have already moved to the new shape, so NodeData is now the one class that still points at the old names and stops the build. It needs to follow the same shape so the project compiles, while still returning a one-based sheet count exactly as it does today.

NodeData derives from ATransientSet and overrides WriteSingle. That override hands the argument count (ModifierMask), the evaluation context objects and four callbacks to ResourceAsset.AddEntryMethod. Two of the callbacks, MoveFocus and DoMaxima, take an ExcelFile, five ints, a NancyContext and a WithSym32, and return their last int plus one. The other two, FindLoops and RemoveChild, take an object[,] and an int and likewise return the index plus one. That "+1" is the whole point of the class: it turns a zero-based sheet index into a one-based count.

The sibling function classes (Client, LinqDeepGraph, Placemark) now derive from SpecialMessage. Their constructors take TracedNode and AuthorityFake, and they override AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher). They read the argument count through Unmanaged. NodeData still refers to the old base class, method name, property and types, so it cannot compile against the renamed base.

I am doing this as a mechanical rename, not a redesign. I switch the base class and the constructor parameter types, and I rename the override to AddSubscriber with the new parameter types. I pass Unmanaged where ModifierMask went. In MoveFocus, DoMaxima and the two Func<> delegate constructions, I replace NancyContext with ProxyBase and WithSym32 with SparkleWatcher. The parameter names can stay as they are. The bodies of the four callbacks must stay byte-for-byte identical, because the "+1" behaviour is the contract. FindLoops and RemoveChild already use only object[,] and int, so they need no change. ResourceAsset.AddEntryMethod is still called by that name. I still need to check that its signature now expects delegates typed with ProxyBase and SparkleWatcher; otherwise the explicit Func<> constructions will fail to bind.

The subtle risk is a half-done rename. For example, MoveFocus and DoMaxima could take one context type while the delegate type names another, or the override signature could diverge from the base method's parameter order. A compile is the first check. Beyond that, a test should evaluate the sheet-count function through both the single-value path and the array path and confirm it still yields the zero-based index plus one. It should also confirm the argument count is forwarded correctly from the renamed property.